The supplier discount add/edit dialog mishandles three cases. If I pick a department and then switch the entry type to Category, the discount keeps the department's ID and code and saves with them. A starting date with no ending date is refused with the invalid start/end date message, though an open-ended discount should be allowed. Typing free text into the entry type box and saving fails instead of saving a discount with no type. Each case should save correctly: no leftover entry after a type change, open-ended dates accepted, and free text treated as no type.

In cmbEntryType_Validating, the type check is `_model.EntryType.Equals(newEntryType)`, with an int on one side and a boxed SupplierDiscountEntryType on the other. int.Equals(object) probably returns false for anything that is not an int, so this branch probably runs on every validation, not only on a real change. When it runs, only `_model.EntryType` is updated. The code and name boxes and the UOM combo then reload from `_model`, which still holds the previous type's EntryID, EntryCode and EntryName, so the old department comes back under the new type. I will compare against `(int)newEntryType` and also reset EntryID to 0 and EntryCode and EntryName to null. That empties the boxes through the same reload path instead of clearing them by hand. A test should pick a department through the lookup, switch to Category and save, then expect type 2, ID 0 and an empty code, since the text box turns null into "".

For the date check, Convert.ToDateTime turns a null ending date into DateTime.MinValue, so any real starting date counts as later and is refused. I will skip the comparison when datEndingDate.Value is null, because an empty ending date means the discount has no end. An empty starting date still becomes MinValue and passes as before. A test should set only a starting date and expect no message box and DialogResult.OK.

On save, `(int)this.cmbEntryType.Value` unboxes the combo value directly. With free text, Value is probably a string, so the cast throws. I will use the rule Validating already follows: if SelectedIndex is -1, the type is 0. A test should type "Dept", save, and expect OK with EntryType 0.